Nothing in the tests checks how the Ablauf and Darstellung dialogs close when no Theater is involved. Pressing OK should close only the Ablauf window and clear its state. Ending the program should close both dialogs, and no messages should appear afterwards.

The test class already starts the program with Starten, opens dialogs through helpers like Ablauf and Darstellung, and ends it with Beenden. No test yet covers the close path without Theater, and that path is easy to break. The Ablauf dialog probably runs a once-per-second timer. If that timer fires after the window or the program is gone, it could touch disposed controls or raise a message. I want a regression test for this rather than a change to production code.

The test clicks OK on the Ablauf dialog. It waits until the dialog is disposed and p.Ablauf_Dialog is null, and asserts that CL3DGlobals.Ablaufdialog_Init is false. It then reopens Ablauf and calls Beenden. It waits about 1.5 seconds so at least one timer tick passes. Finally it asserts that both dialogs are disposed and that Meldungen() is empty, so a late tick cannot raise an error.